The long-acting recharge messages only work one way. The server-to-client info and broadcast messages, and the reward and user entries inside them, can be read but not written. The client-to-server reward request can be written but not read. So none of these messages can be built as bytes and read back, whether to simulate the server side or to test that a message survives a round trip. Each of these messages should work in both directions. Reading back what was written must give the same values. Missing lists or missing entries should still produce a well-formed message rather than an error.

Right now `GameMsg_S2C_GetLongActingRechargeInfo` and `GameMsg_S2C_GetLongActingRechargeBroadcast` only have reader logic, and so do their element types. `ReChargeRewardParam` reads a reward index, the needed MCoin, a reward list, money and bind money. `ReChargeUserParam` reads a role ID, a prefixed string name and a reward index. The client-to-server request only writes `m_nRewardIndex` as a uint. Nothing lets me produce the server-side bytes or parse the client-side bytes. Other message families, such as room, invite and time egg, are getting the same missing halves, so I'm following the same pattern here.

The writer for each message has to mirror its reader field for field, and in the same order. For the info message that is a ushort count, each reward param, then `m_nRewardLevel` as a uint. For the broadcast it is a ushort count followed by each user. Each element writes its own fields, so the message writers stay simple. For the reward list inside a reward param I'll use the shared `RewardWire.EncodeList` helper that the time egg messages also use, rather than hand-writing the list layout again. That keeps the reward wire format in one place.

A null list writes a count of zero. A null element writes a default-constructed entry, so the count and the body never disagree. The user name goes out with `PutString`, and I still need to confirm that this matches the prefix format `GetPerfixString` expects, which it probably does. The request's reader just reads the single uint back.

A test should round-trip each message and each element type and compare the values. It should check that a null list gives a zero count that decodes to an empty list, and that a null entry decodes as a default entry. It should also check that a non-ASCII or empty role name survives the round trip.